Job 13 has a first-visit case that no test covers. A player opens a dragon subzone before any stage has been played, so no leader piece stands there yet. The first tap on a stage should place the leader piece beside that stage and play its drop effect. It should then select the stage as the one to play and open the friend picker. Only the case where the leader is already standing seems to be checked today. The first-visit path runs in a different order and could break without anyone noticing. I want it pinned by a test, with the underlying flow fixed if the test fails.

The nearby map tests reach the friend picker through the zone and subzone screens. The test just above ends by asserting that the friend picker window is open. None of them starts from a subzone with no previous stage. On a first visit, EncounterDataTable.Singleton.PreviouslySubzoneToPlay is null, so the subzone has no leader piece to move. The first tap has to create one and animate it in, and only after that choose the stage and open the picker. That ordering is what I need to check.

I'll reuse the DRAGON rig the other tests build: a zone grid, a subzone grid with ZoneID 1, and a UIFriendHench window. Three things in the setup keep the tap from going down a different branch. In the stage row I change isNew to false so the new-stage handling probably doesn't interfere. I set PreviouslySubzoneToPlay to null so no leader exists yet. I mark quest 10101's HasShownDialog so no quest dialog opens before the picker. After the zone click I'll assert the subzone is open, so a failure there is reported as a navigation problem and not blamed on the stage tap.

Right after the stage click, subzone.IsMovingGamePiece should be true, which confirms the drop is animated and not instant. After about a second of frames it should be false. SubzoneToPlay should then be the same object as Find("10101"), and the friend picker should be open. Finally, the button's parent should hold a child named "101", which I take to be the leader piece for this subzone, with localScale equal to Vector3.one. That last check shows the drop effect finished and didn't leave the piece partly scaled. Before relying on the one-second wait, I still need to confirm how long the effect's timing actually runs.